The task tree's right-click menu has no way to complete a task, even though the "Complete Task" command exists. The filter tree's right-click menu offers only Equal, Includes and NOT, so users cannot switch a filter to not-equal, greater, greater-or-equal, smaller, smaller-or-equal or excludes from there. Both menus should offer these commands.

The designer code builds each popup menu by adding tools with Tools.AddRange. The task popup lists add-subtask, start and stop work period, add-to-selection, hide-subtasks and sync-with-Outlook, but not "Complete Task". The filter popup ends at buttonAddFilter, buttonEqual, buttonIncludes and buttonNot. The remaining comparison operators probably exist as toolbar tools with handlers already, so they just never appear on these menus. I'll add ButtonTool entries with the existing keys, "Complete Task" after the stop-work-period tool, and "Not Equal", "Greater", "Greater Equal", "Smaller", "Smaller Equal" and "excludes" after buttonNot. The keys have to match the root tools exactly, including the lowercase "excludes", or the menu instances won't bind to the shared tools and their handlers. That still needs a check.

The tests open the tree's ContextMenuStrip and assert that the tool's key is on it before firing the tool. The completion test should now reach "Complete Task" through the task tree's menu. The filter test should pick "Greater" from the filter tree's menu and check that the filter's op becomes GREATER.